The retail bill's save-and-submit-for-audit path refers to status values that do not match the shared enums every sale bill service is meant to use. It uses names like MsgType.Error and MsgType.Success, BillHandleState.Failed, IfAuditStatus.Audited and AuditingResult.NoNeed. The sale, retail-return and exchange bill services each use their own differing names for the same outcomes. The retail bill should report errors, successes, the audited-and-passed state and the "no audit needed" case with the same shared values the other sale bill services use. Callers and clients that compare these values can then treat every bill type the same way.

The submit-for-audit method in the retail bill service has several outcomes. If the input is missing, or the bill has not been saved, it returns early with an error message type. It returns a draft-with-failure result when the auditing verification fails. If the verification and the maker audit both succeed and the maker audit marks the bill audited, it may auto-post the bill through Pass. Otherwise it returns a success result with a tip. Each of these steps compares against, or assigns, a value of MsgType, BillHandleState, IfAuditStatus or AuditingResult. The names it uses are Error, Success, Failed, Audited and NoNeed. These are not the names the neighbouring sale bill services are moving to. Those services have their own mix: Failed, Exception, DataFetchFailure, CanCancel, AuditPassed and Yes. That inconsistency is the real problem. Two services can describe the same outcome with different members, or with members the enum probably does not define at all.

The fix is to settle on one vocabulary: MsgType.WithError and MsgType.WithOk for message types, BillHandleState.Error for the draft-with-failure state, IfAuditStatus.AuditedPass for "audited and passed", and AuditingResult.NotSet for the "no audit needed" check. I am changing the sibling services in the same sweep so they compare against the same members. I could add aliases or translate between old and new names at the boundary, but that only keeps two vocabularies alive. The point is that a caller checking Type == WithOk, or AuditStatu == AuditedPass, gets the same answer whichever bill produced the result.

The comparisons need the most care, because a wrong member there changes behaviour rather than just a label. The auto-pass guard checks makerResult.IfAudit against AuditedPass, and so does the "审核完成" branch of the tip. If the maker audit reports its passed state under some other member, the auto-post and the completion tip would both quietly stop firing. So I still need to confirm that AuditedPass is exactly what the maker audit returns on a pass. The same goes for Pass: the AuditPass operation log is written only when passResult.Result.Type equals WithOk. Pass therefore has to set WithOk on success, or that log line disappears. The tip's first test moves from NoNeed to NotSet. I believe NotSet is how the verifier reports "no audit required", but that needs a look in the auditing provider before I rely on it.

Some things stay as they are. The auto-pass result is still stamped audited and given the original bill number whatever Pass returned. The audit log is still written before Pass runs. The final success result keeps BillHandleState.Success. The error and success message texts do not change.

Beyond the sale, retail-return and goods-exchange services, other bill services probably reference the same enums. Anything that reads MsgType or IfAuditStatus from these results needs checking too, because a hard-coded comparison elsewhere against an old member would now miss. Examples are the message push in the sale bill, which fires only on WithOk, and any front-end mapping of the numeric values. If the enums' underlying numbers differ from the old members', serialized clients are affected as well.

Tests should pin down each outcome of this method. A null input and an unsaved bill both return WithError. A failed verification returns state Error, type WithError and the draft message. A verified bill whose maker audit returns AuditedPass, with auto-pass on, calls Pass, logs AuditPass only when Pass returns WithOk, and always comes back with AuditedPass and the original bill ID. A verification reporting NotSet yields the "单据无需审核" tip. A non-draft bill audited without auto-pass yields "单据审核完成", and anything else yields "单据已经提交审核".